When a stadium configuration is copied into a new configuration object, the team and opponent colors get dropped. Stadiums then load without the colors they were set up with. Both colors should be carried over on every copy, the same way schema, level, crowd density and ambient already are.

There are two methods in StadiumLoaderAssistant that build a fresh configuration from an existing stadiumConf, and each uses an object initializer. Both copy SubSchema, StadiumLevel, CrowdDensity and AmbientId, and both stop there. Since neither initializer sets TeamColor or OpponentColor, those two values fall back to their defaults in the new object. So whatever consumes the copy sees default colors, not the configured ones.

The fix is to set TeamColor and OpponentColor in both initializers, next to AmbientId. I'll keep to the existing property-by-property style rather than switching to a general clone, because the two methods may copy only a subset of fields on purpose. I also need to check whether the config type has other fields these copies skip. A test should build a configuration with non-default team and opponent colors, run it through each copy method, and assert that both colors come out unchanged.